Some local variable names in the Plains item setup are misleading or say nothing. The clone's primary attack is held in a variable called `siege`, though nothing about it has to do with sieges. The vanilla shield staff prefab is held in `pa`. The cloned secondary attack is `shield2`, which reads like a second shield object. A reader has to trace each assignment to learn what these variables are. I want them renamed to say what each one holds, with the comment that refers to the attack variable updated to match. Behaviour must not change.

In the first clone callback, `siege` is assigned from `s.m_attack`, and the comment stresses that this is the same object, so writes to it change the clone's primary attack. The code sets the attack type to None, nulls the projectile, sets the speed factor to 0.7 and zeroes raiseSkillAmount. Further down, `pa` holds the result of SpellFx.Vanilla("StaffShield"), and its ItemDrop supplies the shield animation. If it is missing, or its attack animation is empty, the fallback "staff_fireball" is used. In the Kingbrand callback, `shield2` is a Clone of `a` that gets the shield animation and the Kingbrand eitr cost and then becomes the secondary attack. None of the three names describes its value, and `shield2` even collides in meaning with the nearby `shield` ItemDrop.

I'll rename them to `attack`, `shieldStaff` and `secondary`. Those names match the fields they alias or fill (`m_attack`, the StaffShield prefab, `m_secondaryAttack`). `attack` does not clash with the `Attack` type, because C# tells the two apart by case and context. Each variable is local to its lambda or method block, so the renames stay inside those blocks. I still need to check that no other `attack`, `shieldStaff` or `secondary` local is already in scope in those blocks, which would cause a shadowing compile error. I also considered writing straight through `s.m_attack` with no local at all. I'm keeping the local because the existing comment about aliasing is useful and stays accurate once it names `attack`.

The only comment that mentions one of these names is the one about `siege`, and it needs its backticked name changed. This is a pure rename, so behaviour cannot change and there is nothing new to test. A build, plus the existing check that the staff's primary attack fires no fireball and its secondary uses the shield animation, is enough.